The hazards (danger blocks and fire, chargers, shockwaves, shooters, missiles, balloons, leaks) exist only as loose prefabs that tests drop in by hand; a real run never meets them. They also only work near the castle's starting spot, so tests teleport the player back to x = 0. Instead, the course itself should lay each hazard in the player's lane: once each, in a fixed order, right after the opening plain and block stretches, then mixed. Hazards must act wherever along the course they appear. Fire, leak deflation and fire kills need retuning to suit a player who reaches them by running.

Right now `HazardTests.Spawn` instantiates from `MainScene.hazardPrefabs`, a dictionary filled only for tests. The `LevelGenerator` never lays any of those pieces, so a player can get through a run without meeting one. Several tests show the second problem too. The charger and the shockwave keep within the castle's width limits, so the tests move the player back to x = 0 before checking a kill. A real run moves steadily along x, so as things stand these hazards could never act where the course would put them.

I am making the course the one place that holds hazards. The scene setup builds each hazard as a segment, lays them out in a hazard tier after the six plain segments and two mixed plain/block ones, and opens the castle's right width limit. In the tests I could keep a dictionary alongside the tiers, but then tests would exercise copies that may drift from what the course lays. So the tests look a piece up by name across every tier's segments and all their children, including inactive ones. That reaches a whole segment such as the danger segment, and also a single child such as the fire or the charger. Names have to stay unique across segments for `First` to return the intended piece. "Leak" and "LeakKid" are different names, so they don't collide.

A new test pins down the layout. It disables the player, carries it along above the course half a unit a frame, and records each laid segment by name plus x, so a segment still in `currentSegments` on a later frame isn't counted twice. Entries 9 through 15 must be the balloon, danger, shockwave, charger, shooter, missile and leak segments, at 160 through 280 in steps of 20. Eight hazard pieces, from the fire to the leak kid, must sit at z = -3.5, the player's lane. The balloon segment must also be among the reward segments.

Existing tests shift with the new geometry. The danger block now sits 8 units into its segment and 3.5 units toward the lane, so the spawn offset subtracts 8 in x and adds 3.5 in z to put the block half a unit ahead of the player. In the explosive test I move the explosive block itself rather than the segment. The fire is now an explosive `DangerObject`, so the "no explosives at 80 m" check has to exclude it, and the far segment's fire gets switched off so it doesn't kill first. The charger spawns at x = 500, and its expected positions move by 500 to match. With the open limit, the shockwave can come from ahead of the player instead of behind.

The timings follow from the player reaching a hazard by running, not having it dropped beside them. The fire must still burn when the player arrives, so its test checks emission is still on at 29.9 s, off by 30.1 s, and the fire gone a second later. A separate test checks that touching the fire ends the run, and that the game-over analytics name "DangerSegment(Clone).Fire" as the death object. Leaks start deflating as soon as their segment is laid ahead, so they must be gentler. The leak segment now deflates about 0.05 in its first second, and the game-over wait grows to 25 s. The leak kid's rate check drops from 0.1 to 0.02 per second.

Other tests probably need a look as well. Opening the castle's limits may change where walkers, bosses and wave bombs appear relative to the player; they should come from ahead now. I also want to confirm that a ridden ball's disabled `DangerObject` stops colliding, since a ball may now lie in the course.